After opening a saved building, choosing 名前を付けて保存 a second time in a row fails to write the file. Repeated Save As should work every time. People often save several copies of a building one after another, and today the second copy silently goes missing.

The Save As path that does not go through the checked branch trims SharedState.FileName itself. It takes Strings.Left up to InStr of mojiretu_kugiri() minus one, so the cut name stays after the dialog closes. On the first Save As the separator is found and the name is cut. On the second Save As InStr probably returns 0 because nothing is left to cut. Left is then called with a length of -1, which probably throws or otherwise breaks the save before ShowDialog.

I plan to guard the cut so it only happens when InStr is greater than 0, and to keep the persisting trim that the existing comment describes, instead of moving the trim onto a local copy. The test should open a saved drawing, answer SaveFileDialog1 twice with two different paths, and check that each file exists after each click.